Several local variables in the DirectScan startup and event-handling code have names that hide what they hold: a vague placeholder for the assembly file name being resolved, a generic "num" for the process id parsed from the /PID= argument, and a misspelled "eventt" for the STI event type. The window handle is also initialised with a cast of zero. I want these names to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

The assembly-resolve handler takes the simple name before the first comma, appends ".dll", and looks for that file in the folder that GetGalviVel returns. The variable holding that file name is called s1, which tells a reader nothing. In the argument loop, anything after "/PID=" is stored in num, parsed with Int32.Parse, and used to wait up to 5000 ms for that process to exit. The STI event type sits in eventt, which reads like a typo, and later the code checks it against _tagEnumStiEvent.Unknown when button is not 2. I'm renaming these to fileName, pid and eventType, and setting hwnd to IntPtr.Zero in place of (IntPtr)0. Both values are the same null handle, so a handle that fails to parse still stays zero and no window is activated.

These are local renames only, so nothing outside the methods depends on them. I still need to check that the new names don't clash with anything else in scope, especially eventType in the STI method and pid in the argument loop. The lambda or handler parameters already in use, such as args, stay as they are. I'll make the same kind of cleanup in the owner-drawn button and the filtered text box, where the hover flag and a misspelled class and property name get better names. Those public names may be referenced elsewhere, for example in designer files, so those references still need a look.

No behaviour changes, so there is nothing new to test. The useful check is that the project still builds and that existing startup paths behave as before: /PID= handling, assembly resolution and unknown-event handling.